The Helper class shows dialogs under several overlapping names. ShowMessage, MsgBox and MessageBox all show an informational box. ShowQuestion and Confirm both ask a question. One overload of ShowMessage takes an exception. Callers cannot tell which one to use. We want one clear name for each kind of dialog, and every caller updated to use it.

This settings handler shows a restart notice through Helper.ShowMessage the first time the toolbar button size changes. The restartmessage flag keeps it from appearing again. Elsewhere, the same kind of notice goes through ShowMessage, MsgBox or MessageBox, sometimes with a MessageBoxType. Questions go through ShowQuestion or Confirm, and callers pass different default buttons. I am settling on ShowMessageBox for plain notices, AskYesNo and AskCancel for questions, and ExceptionHandler for the ShowMessage(Exception) overload. Aliases with an obsolete marker would be gentler, but they would leave the ambiguity in place. Renaming every call site is a mechanical and complete fix.

The care is in the questions. A ShowQuestion or Confirm call with a MessageBoxDefaultButton.OK default probably means OK/Cancel, so it maps to AskCancel. The ones with a Yes default, or with only a title, map to AskYesNo. I still need to confirm what each old helper actually showed before mapping it. This call site is a plain rename with the same argument. The compile itself confirms that no old name is left.